Nothing keeps vault objects in step with Zalnomex today. When a hub is renamed, a user's name or other details change, or someone is added to a group on the Zalnomex side, the matching hub, user and group objects in the vault stay out of date. The scheduled sync task should pull the current state of every object that has a Zalnomex ID. One failing object should be logged and recorded without stopping the others. Two syncs should never overlap. A sync that finds nothing changed should leave every object at its current version.

Today the vault only hears about hub, user and group changes as they happen. Nothing goes back over the existing objects to pull in what changed in Zalnomex. The update methods already exist: UpdateHubWithLatestInformationFromZalnomex, UpdateUserWithLatestInformationFromZalnomex and UpdateGroupWithLatestInformationFromZalnomex. So do the lookups GetHubObjects, GetUserObjects and GetGroupObjects. I want a SyncItems(Vault) that the scheduled task runs. It walks the three kinds in turn, reuses those methods with an EventHandlerEnvironment built around the vault, and writes to StorageManager what it synced: the hubs with their users, admins and groups, the users with email and internal flag, and the groups with their user members.

The hub update path has an ordering problem that matters once it runs unattended. It adds the version comment through the vault API first. It then builds a fresh ObjVerEx from the version that call returns and saves that. The property changes, though, were set on currentObject. An ObjVerEx read back from the vault probably does not carry those in-memory edits, so the save likely misses the renamed hub. I'll save currentObject first with SavePropertiesAsCurrentUser and only then put the comment on the saved version.

Robustness comes from a local Sync helper that wraps each object. It sets env.ObjVerEx, runs the pull and logs success. On an exception it logs the message and stores a TaskError under TaskTypeSyncItems through AddErrorInNvs, and the loop moves on. An object only lands in the stored list if its pull finished, so a failed object drops out of storage until the next good run. The SyncOngoing flag guards the whole run: if it is already set I return at once. Otherwise I set it, and a finally block clears it. Anything that escapes the per-object handling is logged as a failed sync and rethrown, so the task reports it.

Then there is the "no new version when nothing changed" requirement, and here I'd rather not let the update methods decide alone. For users I compute a UserUpdate up front in GetUserUpdate. It compares email, first name, last name and phone as text, with a null Zalnomex value treated as empty. It checks the internal flag only when the object has a value. It checks activity through the rule's enabled property or the status lookup, and the language only when Zalnomex gives a locale. The update runs only when the result is not Nothing. For hubs, the URL is forced only when the stored text differs from GetZalnomexRoomUrl. For groups and hub members, the lookup helpers elsewhere clear a property and refill it, so they always reported a change. They need to compare against the saved version instead: ClearLookups stops claiming a change, and AddUsersToRoleLookups asks whether the role properties differ from what is saved.

A few details to keep straight. Hub user lists leave out entries of kind "Group" and "HubGroup" and put those in HubGroups. Admins are anyone flagged RoomAdmin or RoomOwner. Group members stored are those of kind "User". Failed user fetches go through LogApiError and throw ErrorText_FailedToGetUser, so they become per-object errors. The log texts and error messages need new resource strings: started, completed, failed, counts per kind, none found, edited object and error updating object.

The test should build a hub from a template, two users and a group holding one of them. It then changes the room name, a first name and the group membership on the stub server, runs the schedule and its pending tasks, and asserts each task ends "done". After that it checks the renamed hub, the new first name and both group members. A second sync must leave the hub's version number unchanged.